In the snail camp, Gust's second dialogue never turns up. The camp level is now named "wasteland_snailCamp_Beta". When the talk ends and the snail gate opens, GustSnailCamp2 should come out. It should stay hidden until then.

ChangeDialoguesTrigger hides GustSnailCamp2 in Awake and shows it again in OpenSnailGate. Both steps only run when Application.loadedLevelName equals "wasteland_SnailCamp". The camp scene now loads as "wasteland_snailCamp_Beta", and the casing differs as well, so neither check matches. As a result the object is never hidden up front and never switched on when the gate opens. The fix is to compare against the current scene name in both places. I could drop the level check, but the guard probably exists so this trigger does nothing in other levels, so I'll keep it and only correct the name. Other scripts may also hard-code the old name, and I still need to check them.

The dialogue test should load "wasteland_snailCamp_Beta" and attach the trigger to a gate object. Then it should have the conversation target that gate with "OpenSnailGate". Before the talk, gust2 must be inactive. After the final page and the button press, it must be active.